With both BMKG lists enabled, the latest-earthquakes list and the felt-earthquakes list, the same earthquake can be reported more than once. Each list repeats the latest earthquake, but the latest-earthquakes list writes no felt intensities, so its copy does not match the others and comes through as a separate report. Each earthquake should produce one report, no matter how many of the polled documents list it. That report should carry the felt intensities whenever any document gives them. The BMKG test should also poll both lists, the way the app's service sets up the worker.

Today PollAsync reads autogempa.json and then every data URI into a HashSet<BMKGEarthquake>, and it remembers the previous set in _seen to hold back repeats. This treats two records as the same earthquake only when every field matches. gempaterkini.json repeats the latest earthquake without its felt intensities, so its record differs from the autogempa.json or gempadirasakan.json copy. Both records get through the Except(_seen) filter, and Received fires twice for one quake. The test does not catch this because it only sets gempadirasakan.json as a data URI, and that list repeats the earthquake in full.

I want to key earthquakes on their origin time, DateTime, and not on the whole record. The polled set becomes a dictionary from DateTimeOffset to the record, and _seen becomes a set of times. Checking that records are merely "close enough" would be fuzzier and harder to reason about, and the origin time is what all the documents share. When several documents list the same time, I keep the first record that has Intensity. If none has it, I keep the first record. autogempa.json is polled first through Prepend, so its record wins unless it lacks intensities and a later one has them. One edge case remains: two distinct earthquakes with the same origin time would merge. That seems unlikely enough to accept.

The test should build the worker as the service does, with gempaterkini.json and then gempadirasakan.json. It should still expect exactly two reports, and the earthquake should keep its felt-intensity sentence in the spoken English entry. The expected magnitude in the properties and the spoken text becomes 5.3, matching the record the worker now keeps. The fixture data the test serves for these documents probably needs a look so that it agrees with this.